Palettes opened by one test (for example the plot palette) stay open after it finishes. The next test, which starts a fresh drawing, still has them around, so its results depend on which tests ran first. Each new drawing should start without any palettes left over from earlier drawings.

NewDrawing in the test helper module currently makes a fresh temp folder, creates a GcadApplication for rajz.dwg there, and returns the document, as the host program does. Nothing clears the UI state that earlier tests created. A test such as the plot palette one calls ShowPalette, and probably a palette with the same title gets reused or duplicated later. Then a later PerformClick could act on a stale control tied to the old drawing, and its SentCommands would land on the wrong document.

The UI is shared, so resetting at the start of NewDrawing is the natural point, rather than asking every test to clean up after itself. I close every GrxCAD.Windows.PaletteSet in Application.OpenForms. The closing has to happen on the UI thread, so I go through ui.Invoke. I copy the list with ToList first, because closing a form changes OpenForms while I walk it. Only palettes are closed; other forms, like dialogs, are left to the tests that open them. I update the doc comment too. A test should show the palette again after a NewDrawing and check that the click reaches only the new drawing.